When a player opens the upgrades description panel from the upgrades screen, either by selecting an item or by choosing "upgrade now", the panel does not signal that this screen is where it was opened from. The panel needs that context so it can show and guide the tutorial correctly for this entry point.

Right now both entry points call upgradesDescriptionPanel.Show() and then SetItemInfo with the selected button's Id. The first one passes the current upgradable item id, and OnClickUpgradeNow passes null. The first path then also calls UpdateTutorialSteps(). None of these calls tells the panel which screen opened it, so the panel probably behaves the same no matter where it comes from. That is likely why the tutorial steps or display don't fit the upgrades flow.

I'll pass true to Show in both places and to UpdateTutorialSteps in the first path, since both calls come from this upgrades screen. The panel's methods have to take this parameter. Other callers elsewhere either keep a default of false or need updating, which I still need to check. A test should confirm that opening the panel from here gives the upgrades-specific tutorial behaviour, and that other entry points don't change.